When switching ranking categories quickly in the ranking panel, a reply for a previously selected category can arrive after the list was cleared for the new one. Its entries then get mixed into the current list. Only the latest request's results should be shown. Also, rows given negative indices while scrolling are not treated the way the existing comment says they should be.

Today SelectRankButton clears rankList and sends a top-ranker request with TopRankerListAck as the callback. TopRankerListAck decodes the reply and appends ack.list to rankList without checking which request it answers. Its comment even admits that entries are wrong if an older reply arrives late. I want stale replies dropped. I'll keep a counter field, topRankReqId, and increment it on every send. Each request captures its own id in a lambda callback that calls TopRankerListAck only if the id still equals the counter. This is cheaper than adding a rank-type check inside the ack. Also, curRankType alone can't tell apart two requests for the same category with different subKeys, or a repeat of the same category. The ack's comment should then say that earlier replies are dropped. Testing needs to cover sending two requests and answering them out of order: only the second reply's entries should end up in rankList.

Separately, OnInitializeItem carries a comment saying Abs covers negative realIndex values, but its condition compares rankList.Count against realIndex directly. I'll make the check use Mathf.Abs(realIndex) so it matches the comment. The indexing further down in that method still needs a look, to confirm it also uses the absolute value for negative indices.